The scale (zoom) animations on this control misbehave when they are triggered again before the previous one has finished. Starting a new grow or shrink while another is still running makes the animations stack, so the element can stutter, jump, or end at the wrong size. Over repeated interactions, leftover animations may also keep running. Every scale animation should cleanly take over from whatever is currently running. It should start from the element's current visible size and finish exactly at its target, however quickly the triggers follow each other.

In each method that scales the element, the code sets the ScaleTransform `s_it` to pivot on the centre of the control, using half of `ActualWidth` and `ActualHeight`. It then starts the same `annSize` DoubleAnimation on both `ScaleXProperty` and `ScaleYProperty`. All four call sites pass `HandoffBehavior.Compose`. With Compose, WPF does not stop the animation already on the property. It appends the new clock to the composition chain, and the new animation takes the output of the old one as its base value. If these methods fire in quick succession, probably on hover or similar interactions, the chain keeps growing. Several animations then fight over the same property, and the visible scale drifts or snaps instead of easing to the intended value. Composed clocks also stay attached, which costs work on every frame.

The fix is to use `HandoffBehavior.SnapshotAndReplace` at every one of these call sites. That behaviour freezes the property at its current animated value, removes the existing clocks, and starts the new animation from that snapshot. It gives a smooth reversal mid-animation and only ever leaves one clock per axis. I could call `BeginAnimation` with `null` first, or use the two-argument overload, whose default is already SnapshotAndReplace. Clearing with `null` would make the value jump back to the base before the new animation starts, which is worse. The two-argument overload would work, but passing the behaviour explicitly keeps the intent visible next to the other calls. Changing only some of the sites would leave the same stacking whenever an unchanged path runs after a changed one, so all four need it.

One edge case: if `annSize` has a `From` value set, the snapshot only matters for the instant of handoff, and the animation still restarts from `From`. Only a `To`-only animation gets the fully smooth continuation. I also need to look at `annSize_Completed` and `annSize_Completed3`. When an animation is replaced, its clock is removed and probably will not raise Completed. Any follow-up logic in those handlers that assumes every started animation completes may need checking.

A test should start a scale animation, start another toward a different target before the first finishes, and then let time run out. It should assert that `ScaleX` and `ScaleY` end exactly at the second target and that each property has a single active clock. It should also confirm that the expected Completed handler still fires once for the final animation.